The employee drop-down on the 13th-salary filter window, like those on the payroll and 13th-salary report screens, decides whether to show employees from other companies by reading a different, unrelated parameter on each screen. Here it reads the CCT parameter. Administrators therefore can't predict what each list shows. All of these lists should follow the single setting that says whether the user may see employees of other companies and branches.

The window's constructor fills funcionarioComboBox from FuncionariosItem. It passes a filter on codi_funcionario > 0, the "TODOS" entry, and a third boolean that is true whenever GerenciadorParametros.ObterParametro for the registered company and Titanium.Parametros.CCT is not "S". On the monthly payroll entry screen that argument is named separaPorEmpresa. So the list stays limited to the current company unless that parameter is "S". CCT has no clear link to cross-company visibility. The report screens and the monthly entry screen read yet other parameters (MultiplasEmpresas, ExibeOutrasEmpresasRelatorios, ReajusteFolhaPagamento). That is the root of the inconsistency. Rather than rename CCT or add special cases per screen, I point every one of these calls at Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN. The comparison stays the same: anything other than "S", including an unset value, keeps the list separated by company.

In the same file, the filter lambda casts items to Data.cash_folha_decimo_terceiro. I drop the Data. prefix. The using directives should still resolve the type, and that needs a look. The logic of the predicate is untouched. Companion changes are the report windows and the monthly entry screen, plus their MensagemAlerta calls moving to the upper-case CorFundo and BotaoSelecao members. A test should check two things. With the new parameter set to "S", the combo lists employees of other companies and branches. With it set to anything else, only the registered company's employees appear, with "TODOS" first and selected.